Several names in the plugin no longer say what they hold. The static blueprint field called Helper actually holds the Tree Giant unit, which a test spawns as a victim. The bounds measured from the Wobbler are stored in a local called ghostBounds. This misleads anyone reading or extending the code. I want names that describe their contents, across the plugin and the code that uses it, with no change in behaviour.

Right now ShodaiPlugin exposes a public static UnitBlueprint named Helper. It is set from the unit named UNIT_SECRET_TREEGIANT during setup, and its comment calls it "the blueprint the unit is built from". The name says nothing about being the Tree Giant. In the same setup, the local that holds Geometry.Measure(Wobbler.UnitBase) is called ghostBounds, although it measures the Wobbler and feeds WobblerHeight. I'm renaming Helper to TreeGiant and ghostBounds to wobblerBounds. I'll update the comment so it names the new field. Assignment order and logic stay the same. The chained assignment with the tree local still sets both the local and the static field from the same lookup.

Helper is public, so every reference to it has to move too. The test that spawns a blue-team victim next to the subject uses it, and other files may as well, so I'll search the whole project rather than trust one usage. While I'm in here I'm making similar clarity renames elsewhere: native becomes teamUnits, Placement becomes IsPlacing, angles becomes rotations, and similar small ones. A rename needs no new test. The existing suites, including the modifier test that spawns the victim from this blueprint, only have to compile and pass unchanged.